Profiles cut across the DTM mesh sometimes come out wrong. When an arc chord, or the straight join between two polylines, crosses the mesh exactly twice, the two crossing points can be added in reverse order, so the profile zig-zags back on itself. Separately, a very short arc segment that runs with a decreasing angle can round to zero splits, and the result becomes infinite or NaN. Both cases should give correctly ordered, finite profile points, because these points feed the joined point list used downstream.

Inside the arc loop, each chord between arcInterPolatedPoints[index] and index + 1 goes to LineSegmentAndMeshIntersectionPoints. The crossings are reordered by distance from a reference point far behind the start point only when tempArcIntersections.Count > 2. The non-arc branch, which joins firstPolyline.Last() to secondPolyline.First(), uses the same test. So a segment with exactly two crossings keeps whatever order the mesh intersection returns, and that order is probably arbitrary with respect to the direction of travel. The comment above the check repeats the same off-by-one. Any count above one needs ordering, so I'll change both checks to > 1 and reword the comment. A single point needs no sorting.

In the angle interpolation, deltaDecrease is Math.Abs(startAngle - endAngle) / splitCount. The comment already notes that splitCount can round to zero on a short segment, which makes the delta and xDiff infinite or NaN. When decrease is true, I'll force splitCount up to 1 before the division. This gives one step across the whole span, which is the natural result for a short segment and keeps the following loop finite. I'm not adding a fallback after the fact. Whether the increasing path needs the same guard still needs a look.

Tests should cover a chord that crosses exactly two mesh edges and check that the points come out in order of distance from the start point, for both the arc branch and the join branch. A second test should use a short segment with decreasing angles that rounds to zero splits and check that every resulting coordinate is finite.